The Indiana screens (the 1040ES estimated-tax control, the schedules and their siblings) still live under the old state namespace. They pull the RNR indicator and the scratch pad from the old shared locations. The state's code is being regrouped under its own namespace with a matching audit/PDF support namespace. These screens need to compile and behave as before from their new home: the RNR panel toggle and scratch-pad recalculation should keep working.

Today the JALROLIA1040ES control lives in NorsaVo.ZentaNex.EvriTra and imports NorsaVo.ZentaNex.SyriVik. Its load path checks JALROLIA.intInRNRInd == 1 to hide the estimated-tax group behind the message panel. Its scratch-pad editor button opens frmZentaNexScratchPad with "in" and the five tag pieces, then reloads only when gblnNeedToCallCalculation is set. The sibling controls for It40NOL, Schedule1, SchNOL and Schedule5 follow the same pattern. They are moving together into NorsaVo.ZentaNex.IN, with OLTSTINPDFAudit replacing SyriVik, so this file has to move too or it won't resolve against its partial class and its neighbours.

I'll make the matching edits in this file. That means changing the namespace and the using, reading the indicator from OLTSTIN.intInRNRInd, and constructing jalriFenStateScratchPad with the same arguments. The argument order and the gblnNeedToCallCalculation check stay as they are. Renaming only the type keeps the local variable name, so the change stays small. The designer partial for this class probably references global::NorsaVo.ZentaNex.EvriTra resources the way Schedule5 does, and that needs a look. A check should confirm that with the indicator at 1 the panel still hides, and that the scratch pad still triggers a reload only on change.